In the cloud-only engine, immutable uploads are not classified as uploads for admission. Small files are tagged as metadata-like work and large ones with a generic large kind. Uploads should be admitted under the upload kinds, small or large by size, so resource limits and scheduling can treat upload traffic separately from metadata.

Right now, after the update drain checkpoint, the engine looks up the pending upload and calls SendImmutableUploadAsync with a transferKind argument. It passes SmallMetadata when upload.Size is below LargeUploadThreshold and Large otherwise. Neither value matches what TransferWorkKind describes, which is a SmallUpload and a LargeUpload kind kept separate from Metadata. A small file upload therefore lands in the metadata bucket, and uploads are not accounted as uploads. I'll keep the size split exactly as it is, strictly below the threshold is small and at or above is large, and map it to SmallUpload and LargeUpload.

The value feeds admission rather than describing the transfer, so I'll pass it as admissionKind. SendImmutableUploadAsync's signature and any other callers that still use transferKind or the old names probably need the same update, and I still need to check them. A test should pin the boundary: a file one byte under LargeUploadThreshold is admitted as SmallUpload, and one exactly at the threshold as LargeUpload.